MakeGame is split over several files, and more than one of them declares it as a separate full class, each with its own copy of fields such as ParentObject. The project does not compile. The pieces should combine into one MakeGame so the game scene builds again.

This file declares MakeGame as a plain class. It also holds the tutorial handle fields: ParentObject, formTutorialParent, formComment, labelComment, formShadow, formTouch, formParentFinger and formTouchScreen. Another file declares its own MakeGame with its own ParentObject. That clash in class and field names is the cause of the failure. The fix is to make the class partial in every piece and keep each shared field in a single file. A comment in the bottom bar piece points to MakeGame.cs as the place for the color tween declarations. So this file drops its field block and keeps only OnMakeSingleTutorial, which still assigns those fields.

Renaming the fields per file would be the wrong approach. The summary says other code reads these handles to show, hide or relabel them, so they must stay public members of the same class under the same names. The other pieces need the same edits, and the Inspector references should survive because the names and the public access stay the same. I still need to check that every field removed here is declared exactly once elsewhere, including labelComment as a UILabel. A compile of the whole project and an open of the tutorial scene, confirming the serialized references still bind, are the test.